The startup code casts the shared database helper back to DBConnect every time it connects, reads the server time or shows a connection error, and it casts the thread exception to Exception when it already is one. These casts add noise, draw analyzer warnings and hide what type is really in use. The code should read cleanly with no change in behaviour.

In the startup class, each call through Frame.Database.base_db.dbFunction is wrapped in an explicit (DBConnect) cast. That happens for IniConnect during connection, for GetStringValue when fetching the system time, and for sErrMsg in the connection-failure message. No other file changes, so the declared type of dbFunction must already expose these members. It is probably declared as DBConnect itself, which makes the casts redundant. In Application_ThreadException, e.Exception on ThreadExceptionEventArgs is already typed Exception, so that cast does nothing either. I am dropping all four casts. I am not introducing a local variable for the helper, because each call site uses it only once.

Nothing else needs to change. Member resolution stays the same, and the message text in Application_ThreadException is still built the same way, with StackTrace, LookupText(4178) and Message. One thing I need to confirm is that dbFunction is not an interface or base type with differently bound members. Otherwise, removing a cast could pick a different overload. A clean build is the main check. After that, a smoke test should connect, read the time, and force a failed connection to confirm the error text still includes sErrMsg.